Several action methods in the CRM controller, and in the other API controllers, copy the handler's result into a local variable called `result`, `response`, `resp` or `r`, and on the next line return that variable. The variable does nothing. It adds noise and makes these thin pass-through endpoints look as if they do more work than they do. We want each of these actions to hand back the handler's result directly, and the style to match across the controllers. Routes, action names, request binding and response types must not change for clients.

In CrmController, actions such as ValidPreferential, AddMemberPointActivity, PaymentTokenVerify, AddMemberFundActivity, PaymentTokenOrPwdVerify, MemberHardwareModify, SendOrderEmail and PointsAdjustment all follow the same two-line body. Each calls a CrmHandler method with the bound request and stores the value in `result`. SendVerifyCode does the same with AuthHandler. The next line returns `result` unchanged. Nothing reads or changes the variable in between, so it is only a temporary with no purpose.

The fix is to return the handler call directly. I prefer this to the other shape the code suggests, which is to keep the variable and use it for logging or post-processing. None of these methods do that, and adding it would be scope creep. I also don't want expression-bodied members here. Each method has `[ActionName]` attributes, some have `[FromBody]` parameters, and XML doc comments sit above them. Keeping the block body changes as little as possible, keeps the layout consistent with the unchanged actions in the file, and keeps the diff small. I'll leave oddities like the extra space in `CrmHandler.AddMemberPointActivity( pointActivityReq)` as they are, so the edit stays purely about the variable.

There are no real edge cases to worry about. The return types stay exactly as declared: RespMessage<ValidDiscountDTO>, RespMessage<object> and ResponseMessage. The handler's static return type is already what the method returns, so no implicit conversion changes. Evaluation order is the same, and exceptions thrown by the handlers propagate the same way. Parameter binding attributes are untouched, so SendVerifyCode, SendOrderEmail and PointsAdjustment keep binding their command parameters as they do now, without `[FromBody]`. Routes and HTTP verbs are not touched either.

The same pattern appears in other controllers, so I'll clean it up consistently there too. That covers the login action with AuthHandler.Login, LinklyController's SignBill with EftHandler.GetSignBill, the booking PushBooking action, the daily report action, and the guest controller actions. The guest actions include SearchGeust, SaveGeust, SaveGeustV2, GetAllGeust, GetAllGeustCount, GetPageGeust, GetAllAccountSalesGeust, EnableAccountSales and GetGeustById. The misspelled "Geust" names are public method names, so I'll keep them. Renaming them is a separate concern.

No new tests are strictly needed because behaviour doesn't change. If controller tests exist, they should still check that each endpoint returns exactly the object the handler produced, for example with a stubbed handler and a reference-equality assert. They should also check that action names and routes resolve as before. A build with warnings enabled should confirm the signatures still compile.